The popup window's animation loop uses misleading local names. In the title branch the container is called `btn` and its children `btnImg`. In the button branch the children are called `tetleObj`. That reads as if the two branches were swapped. Rename them so each branch's names match what it handles, and keep the behaviour exactly as it is.

The loop over child views already works. A view whose ID contains "title" is cast to AbsoluteLayout, and each ImageView child gets titleAnim through StartAnimGoStop. A view whose ID contains "button" is cast to AbsoluteLayout, and each AbsoluteLayout child gets buttonAnim. The trouble is naming. The title branch reuses `btn` and `btnImg`, and the button branch's children are `tetleObj`, which looks like a misspelled "title". That invites someone to "fix" the wrong branch or to think the animations are crossed.

I'll rename the title container to `title` and its child to `titleImg`. In the button branch, the child becomes `btnObj` and `btn` stays. Each declaration lives in its own block scope, so `title` in one branch and `btn` in the other don't clash. The conditions, type checks, casts and animation fields stay the same, so no behaviour changes. Nothing outside this method should be affected, and there is no new logic for a test to pin down.